Three bugs on this form need fixing. Pressing help on a control that has a name but no Tag of its own crashes, even when its parent has a usable Tag. The help path also opens a stray FAQ help form before the real help dialog, and that dialog is never released after it closes. Separately, the tab-change/return save routine always leaves the navigation-link flag set to true, so later code may think a navigation link was clicked when none was. That can show the failed-save warning when it should not appear.

In the help handler, the outer check lets us in when either the active control or its parent has a Tag. The inner branch then picks the control's own Tag whenever its Name is non-empty and calls ToString on it. A named control with a null Tag but a tagged parent throws a null reference there. I'll require both a non-empty name and a non-null Tag before using the control's own Tag. Otherwise it falls through to the parent's Tag, which the outer check means is non-null in that case. I'll update the comment to match. In the same block, a `frmHelpShow` is built from `getAllFAQInfo()` and "1001008" and then thrown away. That is a leftover, so I'll drop it. The real help form is modal and never disposed, so I'll dispose it after ShowDialog.

In the save routine, `BraneNo.gblnIsNaviLinkClicked` is cleared around `VerifyAndSaveCustomerInfo()` and then forced to true. That only makes sense if we got there through a navigation link. We can also get there through `gblnVerifySTCalOnTabChange` or `gblnIsReturnClosing`, and in those cases the flag ends up true wrongly. The check below reads the flag to decide whether to warn about a failed save. Restoring the saved value, instead of hard-coding true, keeps that warning for real navigation clicks and stops it in the other cases.

Tests should cover three things. A named, untagged control inside a tagged parent should show the parent's help without an exception. Help should open only one form. After a tab-change or return-closing save with the flag initially false, the flag should stay false, and with it initially true, it should stay true.